On the capture screen, pressing Save after a capture is done but before the positions are read does not give a usable file. The save should only write positions that have actually been read: just the header when nothing has been read yet, and the read rows after a read. A user should never be punished for the order in which they press the buttons.

Right now the save handler works out `counts` as the larger of the rising and falling capture counts. It then loops up to that number, indexing `m_ptListCapturePosition` each time. That list is probably filled only by the Read button. So after Start, Done and Stop the device already reports captures while the list is still short or empty, and the indexing runs past its end. I could disable Save until Read has run, or make Save read the positions itself. But the simplest honest rule is to write what has been read. So the loop also has to stop at the list's count, which leaves a header-only file when nothing has been read. I'll also dispose the save dialog once it is done with.

The existing H10 capture test is the natural place to check this. After Stop it should save through `Hmi.NextFile` to a temp CSV and assert that the file holds exactly one line. After Read it should save again and assert that the third line starts with "1,700,", matching the grid's row 1 value of 700. I'll delete the file before each save so an old file cannot make either assertion pass.